The conversion services are moving from the Services.Conversion namespace to Services.DataConversion, alongside a reworked models and converters layout. DataDiscoveryService still declares and imports the old namespace and builds ConversionItem with the old lowercase isDirectory argument name. It needs to match the new namespace and the current ConversionItem signature so the project builds again.

DataDiscoveryService lives in ZalraZo.Avalonia.MVVM.Services.Conversion and imports the Conversion.Models namespace. Its station-directory enumeration and its GetAllRalnevanFiles method both yield new ConversionItem instances, passing isDirectory as a named argument. ConversionItem now probably sits in DataConversion.Models and is likely a positional record whose parameter is named IsDirectory. That would make the lowercase named argument a compile error, and the old using would not resolve. The sibling services, such as InstrumentDetectionService, ConversionOrchestrator and the ProcessResult and locator types, are already being moved to DataConversion, so this file has to follow.

The fix is mechanical. I change the namespace declaration and the Models using, and I rename the named argument at both call sites. The enumeration and filtering logic stays exactly as it is. I keep the named argument rather than switching to positional, because it documents the boolean at the call site. I still need to check the rest of the project, including the interface and any callers or tests, for leftover references to Services.Conversion. A quick test should confirm that station folders come back with IsDirectory true and .ralnevan files with IsDirectory false.